The drawing area in the Sketch form is a control called drawingBox, but its paint and mouse handlers are still named after a "cursorPanel" that no longer exists. Anyone reading the code or using the designer's event list sees handler names that don't match the control they belong to, which makes it harder to find where strokes are drawn and painted. I want the handlers renamed to match the drawingBox control they serve. Behaviour must not change at all: painting, starting, continuing and ending strokes, and ending a stroke when the mouse leaves, should all work exactly as now.

Right now drawingBox has five event wirings in InitializeComponent: Paint, MouseUp, MouseMove, MouseLeave and MouseDown. They point at cursorPanel_Paint, cursorPanel_MouseUp, cursorPanel_MouseMove, cursorPanel_MouseLeave and cursorPanel_MouseDown. The bodies are all about the drawing surface. Paint sets HighQualityBicubic interpolation and draws the bitmap scaled by myScale. MouseDown creates the screen Graphics lazily. MouseUp calls EndPath on a left-button release. MouseLeave ends the stroke if isEditing is set. MouseMove continues the path at the mouse position. The "cursorPanel" prefix probably remains from an earlier name of the control and now only misleads readers.

I'm going with a straight rename to the designer convention, controlName_EventName, so each handler becomes drawingBox_Paint, drawingBox_MouseDown and so on. The other option would be to leave the methods alone and only add comments, but the designer builds its names from the control name. Matching that convention means a future double-click in the designer would land on the existing method rather than generate a new empty one. I'm also not adding any new handler names, and I'm not folding the handlers into one method, because that would change more than the task asks for.

Each rename has to happen in two places at once, the method declaration and its subscription in InitializeComponent. If either is missed, the build fails because the handler name no longer exists. The method bodies stay untouched. That covers the HighQualityBicubic setting, the lazy g creation, the left-button check before EndPath, the isEditing guard in MouseLeave and the ContinuePath call. The handlers are private and subscribed only through those wirings, so I don't expect any other caller. Still, a project-wide search for "cursorPanel" is worth doing to catch stray references in comments or other files. I'll also keep the delegate types as they are: PaintEventHandler, MouseEventHandler, and plain EventHandler for MouseLeave.

There's no real logic to test, so a successful build is the main check. I'd follow it with a manual or UI-level check. Drawing a stroke should render live. Releasing the left button should end the stroke. Dragging out of the box should end editing so the stroke doesn't stick on. A repaint, for example after resizing, should redraw the scaled bitmap. Once the form is opened in the designer, its event list should show the drawingBox_ names.